In the exported invoice/payment sheet, a row whose transaction type is empty, unrecognised or too long inherits the transaction code of the row before it. It should instead be treated as an invoice. Also, in the branch where the payment amount is blanked to "0.00", the invoice amount column is left unset and should read "0.00" too. The sheet has to be accurate row by row.

Inside the loop over source rows, `tit` is declared outside the loop and is only assigned when `TranType` is non-empty, shorter than 12 characters and matches one of the listed types, such as "PAYMENT". Nothing clears it between rows. So a row that fails that check keeps whatever code the previous matching row left behind. Only before the first match does it hold "" and land in the invoice branch, which is the behaviour the existing comment describes. Resetting `tit` to "" at the start of each row iteration makes every non-matching row fall to the invoice branch. That is the smallest fix, and it avoids duplicating fallback logic in each place the check can fail. I'll also update the comment so it no longer describes carry-over.

Separately, the else branch that writes "0.00" to "Basic Payment Amount" leaves "Basic Invoice Amount" unset, so that cell comes out blank. I'll set it to "0.00" as well. A test should cover three rows: a PAYMENT row followed by one with an empty `TranType`, and then one with an unlisted `TranType`. Both of the later rows should get the invoice code. The test should also check that both amount columns read "0.00" in the else path.